Sending bills by email from the sale list does not work reliably. Some selected bills are never mailed even when the party has an email address. Rows that cannot be mailed stay ticked. The collected bill/email pairs do not reach the send step. When anything goes wrong, such as a missing bill layout or a report error, the progress window stays open and the user gets no message. Every selected bill with a usable address should be sent, and every failure should close the progress window and say what happened.

The loop over dgvsale rows decides for each selected row whether it is ready to send, using isReady, and picks the address into reciveEmailIds. In one branch the party-email check has no else. When that check fails, the row keeps whatever isReady it had and stays ticked in ColSelect. I plan to untick the row and set isReady to 0 there. In another branch the row's own r["email"] is never used when the outer condition is false, so that path drops a valid address. I plan to add an else that takes r["email"] and marks the row ready. When a row is ready, the LocIde~email pair is written into str, but the send step probably reads str1. I plan to write it to str1 at loideCnt instead.

In the earlier block, locIdeGlobal1 and sysnoGlobal1 are cleared inside the inner scope. On the paths that skip that scope they are never cleared, so stale values can leak into the next pass. I plan to move the reset out so it runs once the inner loop finishes.

The layout and report section swallows exceptions with bare catches and, if it finds no layout, just falls through. Either way the progress form opened earlier is never closed. I plan to catch the Exception in both places, close the form through this.Invoke with the MyDelegate(ProgFrmClose) pattern already used, and show the error. If the loop ends without returning, I also close the form and show "Bill layout not found". Since this runs off the UI thread, MessageBox should come only after the form is closed.

A test should check that rows without a usable address end up unticked, that rows with an address land in str1, and that a missing layout or a report error produces a message with the progress form closed.